In the pie-slice geometry builder, the two line segments of the wedge have misleading names. One is called CtrlToStart and the other CtrlToEnd, but the second one actually ends at the center point and closes the slice, so a comment has to explain that the name is wrong. The names should describe what each segment does, so readers do not need a warning comment to follow the figure.

The method builds a PathFigure that starts at m_Center. It runs a LineSegment to m_Start, an ArcSegment to m_End, and then a LineSegment back to m_Center, and the figure is closed so it fills as a wedge. The first segment is named CtrlToStart, which is unclear but at least ends at the start point. The second is named CtrlToEnd even though it goes from the arc end to m_Center, and the comment above it exists only to warn about that name. I'll rename them CenterToStart and EndToCenter, matching the order already described in the comment on the PathFigure, and reduce the warning to a plain description of what the closing segment does.

This is only a rename. The segment constructors, their points, their order in the PathSegment array and the closed flag all stay the same, so the geometry does not change. Both variables are locals used only inside this method, so nothing outside needs updating. A test that builds a slice and checks the segment endpoints and the closed figure should pass unchanged.